In the scene where Mis takes the downward photo of "Dziewiec sil", the camera stops being available afterwards. Its map state is set to "nowhere" even though the player should keep it. Taking this photo should only record that the photo exists. The camera should stay where it is so later photo opportunities and map logic that depend on it keep working.

After the "Anim Mis Zrób zdjęcie w DÓŁ" action, the blocker group with debug id 510 runs two flag assignments. One sets flag_Foto_Dziewiec_sil_ID_59 to enum_Foto_Dziewiec_sil_ID_59_jest. The other sets flag_MAPA_Aparat to enum_MAPA_Aparat_nigdzie, debug id 1859. The group's own debug label only mentions the photo flag. So the camera assignment looks like a stray event that consumes the camera as a side effect of one specific photo. It probably should not be tied to this shot at all.

The smallest fix is to drop the flag_MAPA_Aparat assignment from that group and leave the photo flag alone. I keep the group itself and its Blocker flag so the sequencing around the animation stays the same. I would not compensate by reassigning flag_MAPA_Aparat somewhere later, because nothing here says where the camera should end up other than unchanged. I still need to check whether any other scene or later step in this cutscene relies on the camera being "nigdzie" after this photo, for example to end the photo-taking sequence. If one does, that logic needs its own trigger. A test should take this photo and check two things: that flag_Foto_Dziewiec_sil_ID_59 is "jest", and that flag_MAPA_Aparat keeps the value it had before the cutscene.